The section classes spell the direction type as `RSTSection.ExchangeDirection` everywhere, which is verbose and clashes with how the newer method sections are written. I want every section to refer to it simply as `ExchangeDirection`, with reading and writing of RST files unchanged.

Today this class's `ExchangeData` override takes an `RSTSection.ExchangeDirection`. When the direction is `ToRST`, it first rebuilds the paired text entries, such as `CalcHeightandAvgHeight`, from the numeric properties using the invariant culture. When it is `FromRST`, it splits the loaded text only after every key has been exchanged. None of that logic needs to move. Only the type and enum member references get shortened to `ExchangeDirection`. The calibration component standard section needs the same edit in its switch cases. I probably want the enum reachable at namespace level rather than relying on nested-type lookup through the base class. A `using` alias per file would be clutter.

The edge case is resolution. The short name must resolve to exactly one type in the project, so I still need to check that nothing else named `ExchangeDirection` exists. I also need to find any remaining qualified uses across the project, including the serialization paths, which should keep compiling. A test should pin down behaviour on both sides. Loading a file and writing it back should give identical height and average text. Writing should still overwrite that text from the numbers, so the numbers remain the source of truth.